Calling CreateDatabaseIfNotExiste when the MITENIA_GESTION database already exists should keep whatever it holds. It must not restore the shipped database a second time over live data. Today's test checks only that the call returns true, so a second restore that wipes companies would not be caught.

The existing test for CreateDatabaseIfNotExiste checks that the fixture created the database, that DBConfig.CheckDatabaseExists("MITENIA_GESTION") is true, and that a second call to CreateDatabaseIfNotExiste returns true. It never checks what happens to data already stored. A second call that drops and restores the shipped database would still return true and pass. The "once" in the test name is therefore not really enforced. I still need to look at how the service decides whether to restore, and at whether anything elsewhere relies on it reapplying the shipped copy.

I'll make the test async and save a company ("Kept folder", Dirham, DH) through SaveCompanyAsync before the repeated call. Afterwards the test asserts that GetCompanysAsync still lists a company with the same Id. Matching on Id is stricter than matching on name, because the shipped data might contain a similar name. The fixture's database is shared across tests, so the extra company probably has to be tolerated by other tests that count companies.